When a user joins a network, the join handler marks the user as new when they already exist, and as not new when they were just created, so anything keyed on that flag acts backwards. Separately, when importing users on a network in batches, a failed batch is ignored and the import keeps going and reports totals as if it succeeded. Both should behave correctly: the flag should reflect reality, and a failed batch should stop the import and report failure.

In the join handler, `newUser` starts as true and is flipped to false inside the `user == null` branch, where a fresh `NetworkUser` is built. That is inverted: a user found by `_networkUserRepository.Get` gets true, and a newly created one gets false. The fix is to start at false and set it to true when we create the user. Whatever reads `newUser` further down, probably an add-versus-update choice in the repository, then gets the right answer. The next thing to look at is whether any caller grew to depend on the inverted value. A test should pin both paths: an existing user yields false and a missing user yields true.

In the batch loop, `AddNetworkUsersIfNotExisting` returns a result whose `Success` is never checked. So counts from a failed batch still get summed into `globalResult`, and the loop keeps running. I'll check `result.Success` right after the call and return a failed `RetrieveUsersOnNetworkResult` with the network name. I stop early rather than skip the batch and carry on, because partial totals that look like success are misleading. A test should make one batch fail and assert the import stops there and reports failure.